When the player attacks an enemy, nothing happens. ApplyWeaponDamage and ApplyGenericDamage do nothing, so the enemy's health never drops and the enemy never dies. Weapon hits should lower the target's health by the source's weapon damage. A target at zero health should die. An immortal character should still take damage but never fall below 1 health or die. A target that is already dead should not be hurt again. The combat helper also has to be reachable from the mission-logic test project so this behaviour can be checked.

Right now ApplyWeaponDamage, ApplyGenericDamage and the private ApplyInternalDamage are all empty. Combat has no effect on anyone. Characters now have Health and WeaponDamage properties. There is a CharacterVitality state machine with Alive, Immortal and Dead states, and entering Dead raises CharacterDied. So all the parts exist, and what is missing is the code that joins them. I'll have both public entry points go through ApplyInternalDamage. Weapon damage passes _source.WeaponDamage, and generic damage passes _inflictedDmg. That way the health and death rules live in one place and are not copied into each caller.

In ApplyInternalDamage I return early if _target.IsDead, so a corpse is never hurt again and never dies twice. Next I compute the damage as _inflictedDmg scaled by (1 - _parryDmgRed) and take it from Health, clamped at 0. If the target's StateMachine is in Character_Immortal, I clamp to at least 1 instead. Then I store the health. If it reached 0 and the state machine exists, I change state to Character_Dead, and the state's enter action fires CharacterDied. I don't invoke the event directly, because the vitality machine should stay the only source of that event and of the Dead state. The null check on the state machine guards characters that may not have one, although I should confirm how StateMachine is set up on the entities. The class becomes public so the test assembly can call it.

A test should give the player 40 weapon damage and the enemy 100 health. One hit should leave 60 health with the enemy alive. Three hits should leave 0 health, the enemy dead, its state Character_Dead, and exactly one CharacterDied. A second test puts the enemy into Immortal first; three hits should then leave 1 health and the enemy not dead.